The Lua bootstrap test does not check the recording SDK bridge. Nothing confirms that a script can call NX.RecordInterface.Instance:SDKCallWithReturn and get a value back. That call should be exercised and its result asserted, so a regression in the binding shows up in tests.

The MainStart script in this test fills a table T with results from several bridged calls: MD5, keyword masking, tweener style, and a pcall on LongAdd with the wrong number of arguments. The C# side then asserts each entry. RecordInterface is not covered, so a broken binding or changed return type would go unnoticed. I'll follow the existing pattern: call NX.RecordInterface.Instance:SDKCallWithReturn('getInfo') inside MainStart, store it in T.record, and assert it beside the other values. This fits better than a separate test because it reuses the same environment setup.

The expected value is the string "0". In this environment no real SDK is probably behind the call, so it should fall back to a default. That needs confirming in RecordInterface. The assertion fixes both the value and its string type. If the call threw, MainStart would fail before the later assertions ran, which would make the break obvious.